Several helpers in the Control namespace's math utility class use local and parameter names that hide what they hold. The range check calls its input `num`, the modulo helper calls its remainder `temp`, the random-sequence generator keeps its pool in a misspelled `arrayheper`, and the range translation stores its result in a throwaway variable only to return it. Anyone reading or changing these methods has to work out what each name means. The names should say what they are for. Behaviour, signatures apart from parameter names, return values and the logged error text must stay exactly as they are.

Right now `IsValueAllowed` takes `num`, checks it against inclusive `low` and `high`, and logs "Value should be between … but it is …" when it falls outside. `TranslateRange` computes the linear remap into a local `num` and returns it on the next line. `Modulo` stores `num % mod` in `temp` and adds `Mathf.Abs(mod)` when that is negative. The unique random number routine fills an array called `arrayheper` with 0..maxNumber-1 and does a partial Fisher-Yates pass over it. None of this logic is wrong. The trouble is only that the names are vague or misspelled.

I'm going to rename things and leave the logic alone. `num` in `IsValueAllowed` becomes `value`, which also matches the first parameter of `TranslateRange`. `TranslateRange` returns its expression directly instead of going through a local. `temp` becomes `remainder`. `arrayheper` becomes `candidates`, because it holds the values not yet drawn, and the comment above it already talks about slots and unused values. I'm leaving `Modulo`'s own parameter `num` alone, since there it really is an arbitrary integer. Renaming a parameter is invisible to positional callers. A caller that passes `num:` as a named argument to `IsValueAllowed` would stop compiling, so I still need to search the project for that. The log message is built the same way, so it comes out identical.

Because behaviour shouldn't change, tests should pin down what already holds. `IsValueAllowed` returns true at both bounds and false, with one error logged, just outside them. `TranslateRange` maps oldMin to newMin and oldMax to newMax. `Modulo` gives a non-negative result for negative `num`. The random routine returns `noRandomNumbers` distinct values in 0..maxNumber-1, and returns {-1} when the count is zero or larger than `maxNumber`.